The equipment-model edit form has fallen out of step with the shared Comum library. The save-result values it checks still use the old naming scheme, so the form no longer lines up with the library. The Concluir button also asks for the equipment-specific password, while the other registration forms now ask for the general registration password. Please update the form so it builds against the current library and asks for the same password as the other registration screens. Each save error must keep its current message and still move focus to the right field.

When the user saves, the form looks at the save result in a Select Case over Comum.EquipamentosModelos.ResultadoGravacaoModelo. It checks members such as CamposInvalidosDataFormato, CamposInvalidosMarca, CamposInvalidosModelo, ModeloDuplicado, and a family of CamposInvalidos* values for the collection file, window, exit word and the four program fields. Each branch shows a MsgBox, focuses the matching text box and returns False. For the date format, file name and exit word errors, it first calls lnkCONFIG_COLETA_LinkClicked so the collapsed panel opens and Focus can reach the control. Before any of this, btnCONCLUIR_Click calls Testa_Senha with TipoSenha.Equipamentos.

The library's result enums now seem to follow one pattern across screens: a field name plus CaracsInvalidos for bad characters, and JaExistente for duplicates. The vehicle, communication schedule and Filtro3 forms are moving to that same pattern, and those three also switch their password check to TipoSenha.Cadastro. So this form needs to refer to the new member names. The equipment model screen should also share the general registration password instead of keeping its own.

The work is mostly a careful mapping, and the mapping has to be one-to-one so that no message lands on the wrong field. CamposInvalidosNomeArquivo becomes NomeArquivoColetaCaracsInvalidos and CamposInvalidosJanelaColeta becomes NomeJanelaColetaCaracsInvalidos. The plain Coleta, Configuracoes, Digitais and Envio values become the Programa*CaracsInvalidos members, which pair with txtPRG_COLETA, txtPRG_CONFIG, txtPRG_DIGITAIS and txtPRG_ENVIO. ModeloDuplicado becomes ModeloJaExistente. The date format member is spelled FormatoDataCarcsInvalidos, with "Carcs" instead of "Caracs". The reason for that spelling is unclear, but it has to match whatever the library declares, so I will check the declaration rather than "fix" it here. I'm not changing the branch bodies. Messages, the panel-opening calls and the focus targets all stay as they are.

A couple of Case branches sit between the ones I'm renaming. One follows the Marca branch and another follows ModeloJaExistente, and I only see their tails here. I still need to look at their member names. If they still use the old scheme, they need the same rename, or the file won't build against the updated enum. An alternative is to compare the underlying integer values, but that would throw away the meaning of the names and break silently whenever the enum is reordered. Matching the new names is the right approach.

The password change is a single argument, and I'm keeping the behaviour around it. A refused check still exits before any validation or saving, and the form stays open with its edits, as the comment says. I need to confirm that TipoSenha.Cadastro exists in Comum.Usuarios. I should also check whether any other call site in the project still passes TipoSenha.Equipamentos, in case the library no longer offers that member.

For testing, each save result should show its own message and focus its own control. The date format, collection file name and exit word cases must also expand the configuration panel before focusing. A duplicate model name must still report the existing-name message on txtMODELO. Pressing Concluir should ask for the registration password, and cancelling it must leave the form open with nothing saved.